The main form's code is hard to read and carries leftovers. Some names are misspelled or misleading: a progress field spelled "proccess", a lock called "_object", and a generic timer handler that belongs to video recording. There are unused locals, a duplicated assignment, a repeated condition, stray braces, and a magic-number tab switch. A log line in the stop-recording branch says "startVideoRecording". I want the form tidied so each name says what it is and dead code is gone, with user-visible behaviour unchanged, so the form is easier to maintain and debug.

Most of the form works but reads badly. The conversion progress handler writes to a field named proccess. The static lock that guards tab preparation is called _object, even though its comment says what it is for. Several helpers have generic or misspelled names: initConrtols only resets the audio tab, startTimer only starts timerChangeResolution, and timer_Tick is wired to timerVideoRecord. In the file-delete loop, a variable named fileExtension actually holds the whole lower-cased file name. I will rename these to progress, pagePreparationLock, initControlsAudioTab, startTimerChangeResolution, timerVideoRecord_Tick and lowerCaseFileName. Because each is private, the renames stay inside this class. Timer handlers are subscribed in code here, not through the designer, but I still need to search the project for any other references before renaming.

The tab dispatch switches on tabControl1.SelectedIndex with literal cases 0 to 3, explained by comments. I would rather cast the index to the existing StartView enum and use Picture, Video, Audio and List, so the names replace the comments. This only works if those members really have the values 0, 1, 2 and 3 in that order, matching the tab order. I still need to check the enum's declaration. If the values don't line up, the cast would silently call the wrong prepare method. The Monitor.Enter and Exit pair and the DoEvents call in the finally block stay as they are, apart from the lock's name.

Then there is dead code. initFirstStrings reads two cultures into locals and never uses them. The video device setup reads capture.VideoDevice and capture.AudioDevice into locals that nothing uses. setLblSelectedFile copies the selected index and the count into locals, then reads the properties directly anyway. The camera and microphone change handlers store SelectedIndex in a num variable used only once. The audio enable helper assigns btnAudioRecord.Enabled twice with the same expression. The delete loop checks sync again inside an if (sync) block. openFile wraps Process.Start in a pointless block after the early return. All of these can go without any change in behaviour. I also need to be sure the property getters I drop have no side effects I rely on; for capture.VideoDevice that is worth a quick look. The stop branch logs ">>startVideoRecording: ongoingRecording"; I will make it say stopVideoRecording and ongoingVideoRecording so the console output matches what happened.

One line is not purely cosmetic. The button click handler sets Buttons[tabControl1.SelectedIndex].Enabled to true before disabling the clicked button. I plan to drop it. That is only correct if the previously selected tab's button is re-enabled somewhere else, probably in the tab-change path. I have to trace that path before removing the line. Otherwise the old tab's button would stay disabled after a switch.

Edge cases are few. The progress calculation keeps its guard against writing values at or above pbFileConversion.Maximum. The delete-by-extension logic keeps the same six extensions and leaves the media type null for anything else. With the redundant sync check gone, the File.Exists and File.Delete path runs under exactly the same condition.

Tests should pin down the things that could regress. Each tab index must run the matching prepare method, which guards the enum mapping. Switching tabs must leave the buttons with the expected enabled state, which covers the removed re-enable line. Deleting a .jpg, .wav or .mp4 must still resolve to the right MediaType, and an unknown extension must be ignored. The audio record, play and delete buttons must keep their sender-dependent enable behaviour. A smoke run of video recording start and stop should confirm that the timer handler still fires and the corrected log text appears.